The revision container in RevisionAnalyser.Controls compresses a lot of logic onto single lines. Property getters read as one line each, and lock statements and if statements are written without braces. The neighbouring controls and global helpers are being brought to the same convention at the same time. The wanted outcome is that every lock and every conditional in this class has an explicit braced block and each property getter is laid out over several lines. Behaviour must stay the same: the same locking, the same lookups and the same moments when the Updated event is raised.

The class keeps a SortedDictionary<long, Revision> named _revisions. Every read and write takes a lock on that dictionary: RevisionCount, FirstRevision, LastRevision, GetRevision, GetRevisionList, AddRevision, DeleteRevision and ClearRevisions. AddRevision and DeleteRevision call OnUpdated only when their update flag is true. ClearRevisions always calls it. OnUpdated raises Updated when it is non-null. All of this is written as braceless one-liners such as "lock (_revisions) return ...". That works, but it hides scope, and it is easy to extend wrongly. Someone adding a second statement after the lock would leave it outside the lock without noticing.

I want a purely mechanical reformat. Each lock gets a block, each if gets a block, and each getter gets an expanded get body. I am not going to change semantics while doing it. So I will not add empty-dictionary guards to FirstRevision or LastRevision. I will not switch to TryGetValue in GetRevision, and I will not cache the Updated delegate in a local before invoking it. Those may be worth doing, but they would mix a behavioural change into a style pass. The same goes for the existing ordering: OnUpdated is raised outside the lock in AddRevision, DeleteRevision and ClearRevisions, and it must stay there so subscribers never run while the dictionary is locked.

Two of the other files being touched in the same pass get the same brace treatment, so this class fits that convention. For tests, existing behaviour is what should be pinned. Adding and deleting with update true raises Updated once, and with false raises nothing. ClearRevisions always raises it. GetRevisionList returns values in key order. FirstRevision and LastRevision still throw on an empty collection, as they do today. Since nothing observable should change, any tests that already cover these paths should pass unchanged.